FacebookExchangeData picks its localized phrase key from bare string literals scattered through the state logic for the request, accept and send cases. These keys should be named once, the way other classes are moving their magic strings, so they can be found and changed safely. Behaviour must not change.

Today the state-setup code in FacebookExchangeData starts with the key "PHRASE_REQUEST". It switches to "PHRASE_ACCEPT" when Request.RequestType contains "Agreement", and to "PHRASE_SEND" for any other non-empty request type. The same literal style shows up in other classes, such as the advisor save prefix and the daily gift save keys, and those are being pulled into named constants. I'll do the same here with private constants for the three phrase keys, and swap each literal for its constant.

The constant values have to match the current strings exactly. A typo would make the localization lookup miss, and nothing would fail at compile time. The "Agreement" substring check stays inline, because it is matching logic and not a phrase key. I should also search the class for other uses of these phrase strings. A check should confirm that each of the three states still resolves to the same key text.